In the Check In dialog, a user can open the relationship Settings dialog from the relationship panel and press OK without changing anything. That should leave the selection exactly as it was: a file that comes in through a folder link must still be checked in with the folder's own file, and nothing should throw. No test guards this, so a change in how the settings dialog writes back its options could quietly drop linked files from the check-in. I want an automated test that pins this behaviour down.

The tests here already drive the check-in flow through the shell and toggle the "CheckIn Dialog RelationshipOptions" application preferences. One nearby test sets IncludeDependents and removes it in a finally block. Nothing yet covers the relationship Settings dialog itself. The risky path is the OK button of RelationshipSettingsDialog: on OK it probably writes its own options back, LinkTypes among them. If it writes an empty or default link-type set, or rebuilds the tree without links, a linked file that was in the check-in can drop out even though the user changed nothing.

For the setup I make two folders. The holder gets its own part and a folder link (FLDR to FILE through Store.AddLink) to a part stored in the other folder. I write edited local copies of both files and check both out to this machine, so both are real check-in candidates. I turn IncludeLinks on so the linked file is in the starting selection. I select the holder and run Document.CheckIn. The settings dialog is modal and opens from inside the check-in form, so I click the Settings tool button (matched by its tooltip resource) and then the form's OK from a BeginInvoke. That lets the nested dialog be answered by its own Shell.Answer handler, which just clicks OK.

If anything throws inside that callback, I record the exception and close the form so the test fails instead of hanging. The assertions pin down three things: no error, the holder's own file is no longer checked out, and the linked file is no longer checked out. The last one is the real guard. The finally block removes IncludeLinks and also LinkTypes, because pressing OK in the settings dialog probably persists LinkTypes. That needs a quick look, but removing it either way keeps later tests clean.